The SepView constructor takes its owning DVR in a parameter named `sender`. That reads like an event-handler argument and hides what the parameter really is. The name should say it is the DVR, in step with the similar cleanup of frmEMap's constructor, so callers and readers aren't misled.

Right now the SepView constructor takes `Object sender, Object scControl, int index`. It casts `sender` to DVR and stores it in `parent`. The doc comment already says the first argument must be the DVR, and any other type throws on the cast. Calling it `sender` suggests event-handler semantics that don't apply here. I'm renaming it to `dvr` in the signature, the cast, and the summary comment. Behaviour doesn't change, including the throw for a wrong type. The ordering also stays: `scontrol` is set before InitializeComponent because SizeChanged can fire inside it.

I could change the parameter type to DVR instead of renaming it. That would touch every call site and the documented cast contract, so I'm keeping this a pure rename. Positional callers are unaffected. Any call site that passes the argument by name as `sender:` would break, so I still need to search for those. There is no logic to test. A build that confirms the callers still compile is enough.